When the test player starts directly in a stage scene such as "game5", or loads one with the "load" command, the stage's win dialog reads an unset gameCode from PlayerPrefs. It should behave as if the menu had opened that stage, saving its code first, so the stage tests see the right best times and progress.

Today the player's start path and its "load" command both call Engine.Load directly, with an index if the name parses as an int and the name otherwise, and then run Engine.Frame. Nothing writes "gameCode". The menu probably saves it before it opens a stage, and youWin.onCall reads PlayerPrefs.GetInt("gameCode") to pick the best score and progress it records. A stage reached through the player therefore sees a stale code or zero.

I'll put start and "load" through one helper. When a scene name begins with "game" and the rest parses as an int, the helper stores that int as "gameCode" before loading. Names like "Home", "FeelBeat", "ftb_play" or a bare index fail the check and leave the code alone. Doing it in one place keeps the two paths from drifting apart. Tests should load a stage such as game0, win it, and check the best-score text. They should also load the same stage again to confirm the code stays correct.